The calendar's client list is filled once, when the view model is created, and never again. A client added elsewhere while the app is running is not offered on the appointment card, and rows for that client's appointments show no proper name. Edits to an existing client, such as a new phone number, are not picked up either. Each time the calendar rereads its day, it should also pick up current clients, and the client already chosen on the card should stay chosen.

Right now the CalendarViewModel constructor builds ClientChoices from _clients.GetAll() a single time, before the first Refresh, because ClientNameOf looks names up in that collection. Refresh rereads only the day's appointments. Any client added after construction is missing from the choices, any client edited since stays there with its old fields, and an added client's appointment rows fall back to whatever ClientNameOf gives for an unknown id. I could add a separate reload command for clients, but the rows depend on the client list, so it is simpler to have Refresh itself reread clients first and then build DayItems. Refresh already runs when the date changes, and it probably runs again when the view is shown.

Replacing ClientChoices also replaces the Client objects, so a chosen Client would no longer be one of the items. Before rebuilding, I keep Client?.Id and then pick the new entry with that id. If that client is gone, the choice becomes null. If nothing was chosen, a null id matches nothing, so the choice stays null. A test should choose a client, update its phone, add a second client with an appointment today and then execute RefreshCommand. It should then assert two choices, a row subject that carries the new client's name, and a Client that still has the same id but now shows the updated phone.